Four workspace labels in the ZnakRu string class have meaningless names (ThPodskaz1039, StrSoprMainWindow479, StrSoprMainWindow387, StrSoprMainWindow392), unlike neighbours such as ReturnWorkspace. This makes the operation-name mapping hard to read and maintain. They should get descriptive names in the same style, and the displayed text must not change.

ZnakRu holds Russian UI strings. The other workspace labels already follow a "…Workspace" naming pattern: ReturnWorkspace, SetFormationWorkspace, UtilTransferWorkspace, WriteOffWorkspace. Four do not. "Корректировка сведений", "Вывод из оборота", "Агрегация" and "АТК" sit behind names whose meaning is unclear. MainWindow.OperationDisplayName maps document types to these labels, and reading it you cannot tell from ThPodskaz1039 or StrSoprMainWindow392 which operation you get. I'll rename them to CorrectionWorkspace, WithdrawalWorkspace, AggregationWorkspace and AtkWorkspace so they line up with their siblings. That beats adding comments or keeping aliases, because the old names carry no meaning worth keeping.

This is a pure rename, so the string values stay exactly as they are. Every reference has to move with it. OperationDisplayName is one. The old names may also be used in other places, probably XAML bindings or other windows, and a project-wide search should catch those. Code references will fail to compile if missed, but string-based or XAML usages may not, so they need a careful look. A test should check that OperationDisplayName still returns the same Russian text for DocumentDescription, DocumentWithdraw, DocumentAggregation and DocumentLpOutcome.